The colour-space wrapper classes have names that don't match what they wrap. The Lab family is built by a class named as if it were a general calibrated space. ICCBased arrays produce a "DeviceN" object, DeviceN arrays produce a "Named" object, Pattern produces an "Icc" object, and the abstract base for the CIE-based families is just "ColorSpace2". Two unrelated classes also share the name NamedColorSpace. Anyone reading the dispatch code, or a constructor that takes one of these types, is misled about which PDF family they hold. Each class should be named for the family it represents. Behaviour should not change.

The factory on PdfDirectObject branches on the family keyword. For an array it reads the name at element 0. CalGray and CalRgb go to the abstract ColorSpace2 factory, Lab goes to CalibratedColorSpace, ICCBased to DeviceNColorSpace, DeviceN to Pdf.Named.NamedColorSpace, and Pattern to IccColorSpace. For a bare name, DeviceGray, DeviceRGB and DeviceCMYK go to NamedSpaces.NamedColorSpace and Pattern to IccColorSpace. Any keyword without a branch of its own throws with the keyword in the message. The mapping works, but almost every target type is named after some other family. The code reads as if ICCBased were DeviceN and Pattern were ICC.

The cause is plain misnaming, so the fix is to rename each type for what it holds. ColorSpace2 becomes CieBasedColorSpace, since its factory only accepts CalGray, CalRgb, Lab and ICCBased. CalibratedColorSpace becomes LabColorSpace and the Pdf.Shading DeviceNColorSpace becomes IccBasedColorSpace, both still deriving from the CIE base. Pdf.Named.NamedColorSpace becomes DeviceNColorSpace, IccColorSpace becomes PatternColorSpace, and NamedSpaces.NamedColorSpace becomes DeviceColorSpace. That last rename also ends the clash between the two classes called NamedColorSpace in different namespaces.

I could instead keep the old names and explain the mapping in comments, or add aliases. Either way the wrong names would stay wherever these types appear as parameters. I could also reshuffle the namespaces, since IccBasedColorSpace would still sit in Pdf.Shading and PatternColorSpace in Pdf.Icc. Moving namespaces touches every using directive and widens the change, so I leave the namespaces alone and change only the type names.

The dispatch order, the keyword checks, the thrown messages and the per-node caching through GetAnnotation/SetAnnotation all stay the same. Only the type names change. CalGraySpace and CalRgbSpace keep their CreateFromPOS methods hiding the base factory and now derive from CieBasedColorSpace. PatternColorSpace.CreateDefault keeps building an array that holds only the IccBased name and still does not cache on it. I am not changing that here. The As accessors get new return types, but their method names stay: AsLab now returns PatternColorSpace, AsIccBased returns DeviceNColorSpace, AsDeviceN returns LabColorSpace, AsCalRgb returns IccBasedColorSpace. With the classes correctly named, those mismatches become obvious. They need their own look, because renaming them changes what callers invoke.

Every place that names these types has to follow. That includes RangeFunction and BoundedFunction, UnaryFunction, and EmptyFunction with its call to CreateDefault. It also includes the GrayscaleSpace and ThreeChannelSpace constructors, the cast in the Lab GetOutputValues, and the Lab colour test that builds its wrapper through the Lab factory. The comments in the dispatch and the doc comment on the device wrapper should name the new types too. I still need to search the project for any remaining references, including reflection or string-based type names, which the compiler will not catch.

A test should pin the dispatch itself. For each family keyword, an array or name run through the factory should come back as the matching renamed type. Lab should give LabColorSpace, ICCBased IccBasedColorSpace, DeviceN DeviceNColorSpace, Pattern PatternColorSpace in both the array and the name form, and the three device names DeviceColorSpace. The test should also check that calling the factory twice on the same node returns the same instance, since the caching must survive the rename. The existing Lab conversion test should keep producing the same XYZ output.